Calling Log.log_IoT from several threads at once is unreliable. Every call rewrites the whole daily HTML log file for the app. When calls overlap, rows from some of them disappear from the file, and a call can fail with an I/O error because another call has the file open. IoT readings often arrive on parallel threads, so a log that silently drops entries cannot be trusted for diagnosis. Concurrent calls within one process should each leave exactly one set of rows in the day's file, and the file should always end with a single closing HTML tag.

Right now log_IoT makes sure the log directory exists and builds the day's file name from the date and strAppName. It reads the whole file through a FileStream opened with FileShare.ReadWrite. If the file is empty it writes a fresh header. Otherwise it cuts the content at HTML_END, appends the output of rows(strRows, strExclude, strIoT), appends HTML_END again, and writes everything back with a new StreamWriter. This is a read-modify-write with nothing coordinating the callers. Two threads can read the same content, and whichever writes last wipes out the other's rows. The writer also opens the file without the sharing the reader allows, so it can collide with another thread's open handle and throw.

The smallest fix that matches the rest of the class is to put the whole body under lock(lockThread). That covers the directory check, the file-name calculation, the read, the HTML_END trimming and the write. I considered opening the file with exclusive sharing and retrying on conflict, and I considered a lock object per file. Both add complexity that nothing calls for: one process writes these logs, and calls are short. The lock only serialises callers inside this process. Other processes writing the same file are still not coordinated, and I am not trying to solve that here.

The date is read inside the lock. A call that starts just before midnight and waits on the lock may therefore end up in the next day's file. That is acceptable, because each row still goes into exactly one complete file. An empty file still gets the header exactly once, since only one thread at a time can see it as empty. The output format itself does not change.

The test should run log_IoT about 40 times in parallel for one device, each call with a different row, after the existing sequential assertions. It should then count occurrences of that device's cell in the day file and expect exactly 40. That number fails whenever an overwrite loses rows or a call throws.